In non-FIBEX-PLUS mode, the generated send task only declares the high cycle value when it sends frames with a long-slot triggering type. The task body also reads that value to check the due time of cyclic, multiplexed, cyclic-event and cyclic-multiplexed frames, and for a task sending only such frames the generated code uses a variable that is never set up. Every task that sends a frame whose due time it checks should get the high cycle value.

Right now, outside FIBEX PLUS mode, the builder adds "curr_cycle_hi_value" to FTComTaskAPI.LocalVariablesCollection only when FrameRelatedChecker.GetFrameTriggeringType returns one of the four long-slot variants: LongSlot, LongSlotEven, LongSlotEvenProcessed or LongSlotOddProcessed. The task body builder (RealTaskAPIBuilder) probably also reads the high cycle value when it checks the due time of TX frames that are CYCLIC, MULTIPLEXED, CYCLIC_EVENT or CYCLIC_MULTIPLEXED. A task whose frames are all of those types never declares the variable, and the generated task code refers to an undefined local.

The fix widens the condition so those four cyclic types also trigger the declaration. I also switch the lookup to GetFrameTriggeringType_WoT. My understanding is that the plain variant may fold the cyclic cases into long-slot or other categories, so it would never return CYCLIC and friends. The _WoT form gives the raw type that the task body branches on, but I still need to confirm that it returns the long-slot values the same way, so the existing long-slot cases keep working. I prefer this to declaring the variable for every task, because that is the FIBEX PLUS behaviour and would add unused locals in plain mode. I also update the comment above the mode branch to match.

A test should generate a task in non-FIBEX-PLUS mode that sends only a CYCLIC frame and check that it declares curr_cycle_hi_value. It should do the same for each of the other three cyclic types. It should also check that a long-slot-only task still gets the variable, and that a task with purely event-driven frames still does not.